The default branch of the shader audit loop in ShaderSwap uses cryptic local names: the material ID is `id0` and the hit counter is `h`. This makes the confirmation and reporting logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the default case, the code takes `kv.Key` into `id0`. When `confirm` is non-null, it adds the ID to `live`, reads and increments the counter into `h`, and breaks while `h` is below `minHits`. It then uses `id0` again in two places: for `reported.Add`, and to label the failure "runtime" or "asset" depending on whether it is negative. The trailing zero in `id0` suggests a variant that does not exist, and `h` hides that it counts passes. I am renaming them to `id` and `hits` and changing nothing else. There is no logic bug here, only readability.

I need to check that `id` and `hits` do not clash with other locals in the enclosing method or in the other switch cases. C# rejects a name that shadows one in an enclosing scope, and switch sections share one scope, so the compiler will catch a clash. Existing tests of the minHits gating, the once-only reporting and the runtime/asset tagging should pass unchanged. No new test is needed.